The passive ability hooks for turn end, point comparison and round end return null when an ability is not effective. Every caller has to guard against that, and the role code carries its own wrapper just to do so. The hooks should always hand back a routine that can be yielded directly, so callers stay simple. The dice-selection loop also spells out the hand and site UI refresh by hand, and it should use the shared refresh path instead.

Today `TurnEnd`, `ComparePoint` and `RoundEnd` on `BasePassiveAbility` use a ternary that returns `OnTurnEnd()` and the others, or null when `IsEffective` is false. Because of that, the role wraps each call in a private static `Run` helper that yields the routine only when it is non-null. The guard sits on the caller side, so any other caller of those hooks has to remember it too. I'd rather move the check into the ability: I turn each hook into an iterator that yields the inner routine only when `IsEffective`. It then always returns a live enumerator that simply finishes at once when the ability is off. With that in place the role can `yield return ability.TurnEnd()` and the rest directly, and `Run` has no remaining use, so I delete it. The loops still go over `PassiveAbilities.ToList()` in the same order. The `ActiveAbilities` handling stays as it is.

In the selection loop I replace the hand-started `UpdateHandDicesUI(false, updatePosition)` coroutine, which runs alongside `UIForm.UpdateSiteUI()`, with `UpdateAllUICoroutine(false, updatePosition)`. I still need to confirm that it keeps the hand and site refresh overlapping and waits for both, as the old code did. Tests should check three things. A non-effective passive ability yields without running its hook and without stalling the turn. An effective one runs its hook fully. The pending-casts loop only starts after both UI refreshes have completed.